The fake leaderboard generator in the comms code is full of casts to int on values that are already int: the loop index used for position and for the CLIDE string, and the integer divisions that produce score, honor and warsWon. The casts are noise and make a reader wonder whether a conversion is intended. Remove the needless casts so the code reads plainly, without changing any generated value.

Right now `index` is declared as `int` (Offset + i), yet `item.position` casts it to int before adding 1, and `"CLIDE" + (int)index` casts it again. The score, honor and warsWon expressions divide an int literal by `(i + 1)`, which is already integer division yielding int, and then wrap the result in `(int)`. None of these casts convert anything, so I can drop them and get identical values: truncating division stays truncating, and string concatenation of an int gives the same text. I leave the `(int)type` in the seed calculation alone, since `type` is probably an enum and that cast does real work. The `(ulong)` on `modifyTime` also stays, since it isn't an int-to-int cast.

No behavior changes here, so nothing else in the file or its callers needs touching. A test would only confirm that generated items keep the same values: position equals Offset + i + 1, score is 1000000 / (i + 1) (restarting per page), honor and warsWon follow the same pattern, and clide reads "CLIDE" followed by the index.